When a step of a UI test throws while the test pumps the message loop, the error goes to Application.ThreadException, so the test has to add and remove a global handler to stand in for the program's handling. A test that lacks one gets no clear failure. Each test should say where an error goes, and otherwise the error should fail it.

Right now PumpUntil catches any exception that Application.DoEvents raises and hands it to Application.OnThreadException. The one test that needs real error handling hooks ThreadException to call advsplitter.My.MyApplication.ShowCriticalError and unhooks it in a Finally. That is global state around the pump, and it is more ceremony than the test needs. Its own comment says only that the handler stands in for what My.Application does with an error that nothing handles. For any other test, the error just disappears into the thread-exception path, probably into WinForms' default handling, and is not reported as a failure.

I'll give PumpUntil an optional onError Action and use an exception filter (When onError IsNot Nothing). With a callback, the callback runs and pumping goes on until done() holds or the 60-second deadline throws TimeoutException. Without one, the exception leaves PumpUntil and fails the test. A plain Action is enough because ShowCriticalError takes no arguments, so the test can pass it by AddressOf and drop the handler wiring. Tests should check that the error test still sees the critical error shown, and that a failing step in a test with no callback now surfaces as an exception.